Two View-menu actions misbehave. Resetting the camera produces a wrong view rather than looking from the origin down +Z with the expected up vector. "Zoom to active object" hangs the tool when the selected node's parent is not the mesh. Both should work.

The camera-reset handler just above menuViewZoomActiveObj_Click builds vEye at the origin, vAt at (0,0,1) and vUp at (0,-1,0). It then passes them to D3DWindow.SetCameraView in eye, up, at order. SetCameraView probably takes its parameters as at, eye, up, so the eye position ends up used as the target. I'll reorder the arguments to match the signature rather than rename or swap the local vectors, since the values themselves are right. I still need to check the parameter order in the SetCameraView declaration.

In menuViewZoomActiveObj_Click, the loop that climbs to the owning GEMMesh reassigns meshNode from sceneGraphTree.SelectedNode.Parent on every pass. It never advances. Whenever the immediate parent's Tag isn't a GEMMesh, the loop never ends. Stepping with meshNode = meshNode.Parent makes it walk up the tree and stop at a GEMMesh or at null. A test should select a node nested two or more levels under a mesh and confirm the zoom returns with that mesh's bounding-sphere center and radius.